TotalManager is hard to read in several places. Locals carry meaningless names such as `aala`, `bas` and `a`. The weapon-switching methods declare an integer `weapon` that hides the class's `weapon` GameObject field. One tween result is stored in a variable that is never used, and another is called `winTweener` even though it drives a message pulse. There is also a redundant cast after `GetComponent<UITexture>()`. I want these tidied so the code says what it means and the shadowing no longer invites mistakes. Game behaviour must stay exactly as it is.

Much of TotalManager reads as if the names were picked in a hurry. The freeze handler finds the `skillTwo` instance and keeps it in `aala`. It then loops over `ProduceEnemy.enemyArray` with a loop variable called `bas`. `ReMilitery` counts `Military_01` to `Military_40` flags equal to 1 in a variable named `a`. None of these names tells a reader what the value is. I'll rename them to `freezeSkill`, `enemy` and `count`. The logic around them stays as it is: the `Invoke("ResetSkill", GameData.GetFloat("frost_time"))` call, the `Frozen()` call on every enemy, and the 40-iteration loop with the `D2` format.

The more serious problem is in `LeftChangeWeapon` and `RightChangeWeapon`. Each declares a local `int weapon`. The class already has a `weapon` field that holds the instantiated GameObject; it is assigned from `Instantiate(weaponDeafult, ...)` during setup. Inside these two methods, `weapon` therefore means a slot's equip id, while everywhere else in the class it means the live weapon object. Anyone editing these methods who wants the field would silently get the int instead. I'll rename the local to `weaponId` in both methods. I'll keep the wrap-around (`barIndex` going below 0 resets to 4, going above 4 resets to 0), the `BarEquip` lookup, and the `> -1` check before `ChangeWeapon`. Before calling this done I still need to read both `else` branches and the rest of each method. If any of them refers to the int by its old name, it would now bind to the GameObject field. That would most likely fail to compile rather than misbehave quietly, but I want every use renamed on purpose.

For the tweens, the sliding-label method stores the result of `TweenPosition.Begin` in `winTweener` and never reads it. I'll just call `Begin` and drop the variable. The call's side effect, starting the tween on the label, is what matters. The pulsing-message method does use its tween, since it sets `style` to `PingPong`. That keeps the alpha pulsing between 1 and 0.25 every 0.3 seconds until `CloseMessage` disables the tweens. It only needs a name that isn't about winning, so `tween` will do. I won't fold the two methods' tween handling into one helper. That would be a structural change, and this work is meant to stay a rename-level cleanup.

The `GetComponent<UITexture>() as UITexture` line casts a value that is already typed as `UITexture`. The `as` adds nothing, so I'll remove it. The lookup of "CurrentGun" through `GameObject.Find` stays as it is. Cleaning up that lookup or caching it is outside this change.

A few things stay deliberately untouched. `ResetSkill` is passed to `Invoke` as a string, so renaming the local holding the skill has no effect on which method runs. Public method names such as `ReMilitery`, along with the misspelled `weaponDeafult` field, are probably referenced from other scripts or wired up in the editor. Renaming them could break those bindings without any compile error, so they stay as they are. Since nothing outside this file changes, callers see the same signatures.

Because behaviour should be identical, any test should pin down the existing behaviour rather than new behaviour. Cycling left from slot 0 should land on slot 4, and cycling right from slot 4 should land on slot 0. Slots storing -1 should not trigger `ChangeWeapon`. The freeze should still call `Frozen` on every enemy in the array and schedule `ResetSkill` after `frost_time`. `ReMilitery` should return the number of the 40 military keys set to 1. On the UI side, the sliding label should still move from x 480 to x -600 over 8 seconds, and the warning label should still pulse until closed.